The Pilot class uses bare magic numbers for pilot state and skill indices. It checks the wounded state as the value 2 and reads the bomber and fighter skills as skills[1] and skills[0]. That is hard to read and breaks quietly if the enum order ever changes. These spots should refer to the existing pilot state and skill enums, with no change in behavior.

Today Pilot sets `state = 2` when a pilot is hurt. `IsWounded()` compares against 2, and `GetState()` also special-cases 2 before casting `state` to `ePilotState`. So the literal 2 is already assumed to be the wounded enum value. The texture code picks the headgear by reading `skills[1]` for a bomber hat and `skills[0]` for a fighter helmet. Those indices only make sense if they line up with `ePilotSkill`. The fix is to write `(int)ePilotState.wounded` and `(int)ePilotSkill.bomberPilot` / `fighterPilot` wherever the literals appear. Both `state` and the skills array are int-based, so casting the enum is the least invasive option. Retyping the `state` field to the enum would be cleaner, but it would touch serialization and other callers.

I need to confirm that `ePilotState.wounded` really equals 2, and that `bomberPilot` and `fighterPilot` map to 1 and 0. Otherwise behavior would shift. The rest of the file and other classes may hold similar literals that still need a look. A test should check that a wounded pilot still reports `IsWounded()` and `GetState()` as wounded. It should also check that a pilot with only the bomber skill gets the hat texture and one with only the fighter skill gets the helmet.